Several identifiers in the ThbgmExtractor code are misspelled. The main one is the interface property ITrackFormatProvider.FormatPrivider, and there are others such as "Editting" and "FadingCuver". They make the code harder to read and search. They should be corrected everywhere without changing any behaviour.

The interface ITrackFormatProvider declares FormatPrivider. Implementers provide it through explicit interface implementations that return this.trackFormatInfo, and the track code reads trackFormatProvider.FormatPrivider when it builds the output file name. Other spots carry the same kind of mistake: the edittingExtractionConfig field, the IsEdittingExtractionConfigDirty property and the FadingCuverTypeStripMenuItem class. The names are spelled wrong, but they are used consistently, so nothing is broken at runtime. It is only a readability and searchability problem.

I will rename the interface member to FormatProvider and update every explicit implementation and every caller together, since a partial rename won't compile. That includes the one in generated-style code that uses fully qualified names. While I'm in this file, I'll also rename the loop variable trackNumber to trackIndex. It runs from 0, and the XPath Item[] uses trackIndex + 1, so "index" fits better.

The project probably has no string or reflection lookups of these names, but I should search for any before renaming. There are no behavioural tests to add. A successful build and the existing tests passing are the check that nothing changed.